In the depreciation code that handles asset disposals, the variable that holds how many units are being disposed of is called `cession_mois`, which reads as "disposal months". It is actually read from the disposal table's Quantite column and used as a unit count, while a separate `new_mois` holds the months. Anyone reading the prorata and remaining-value formulas is misled into thinking two month values are being multiplied. Please rename it so the name says it is a disposed quantity, in both the schedule-creation routine and the per-year disposal routine. Behaviour must not change.

Both places that process rows of `tbl_cession` declare an int named `cession_mois`: the first routine in this class, around the `objAmortSet` loop, and the later routine working on `objAmortSetBase`. Both fill it with `(int)tbl_cession.Rows[nn]["Quantite"]`. The nearby comment in the first routine already says the value comes from the Quantite column.

Everywhere it is used, it behaves as a count of units. It is subtracted from `objBien.Quantite` or `myBien.Quantite` to get the units left. It scales per-unit amounts like `dt_cumul` and `dt_ann`. It is compared against zero through `Quantite - cession_mois > 0`. The month figure is `new_mois`, which is set to 12 in one branch. So the name is wrong. The suffix "mois" invites someone to read `dt_cumul * cession_mois / (12) * new_mois` as months times months, which is exactly where a well-meaning "fix" could break the prorata.

I am renaming it to `qte_cession`, matching the `anne_cession` and `Date_cession` siblings and the "Quantite" column it comes from. I considered a plain English name like `disposedQuantity`, but the surrounding code is consistently French and snake_case, so a French "qte" form fits better.

There are two declaration styles to cover. The first routine declares `int cession_mois;` at the top of the method alongside the other locals and assigns it inside the loop. The later routine declares and assigns it inline. Every use must change in both routines:
- the DotAmort prorata and recomputation in `CreateAmort`'s loop;
- the remaining-units check, `val_amort_rest`, and the `Quantite` written to later rows;
- in the second routine, the scaled `dt_ann`, `vor` and `dt_cumul` for the disposal row, the `dt_ann_fevr` reduction, and the same remaining-value rewrite.

This is purely textual inside method bodies. The variable is local, so no callers or other files are affected. I'll still search the file to be sure no stray reference to the old name remains, since a leftover one would not compile.

Nothing about the arithmetic changes: same operands, same order, same integer-to-decimal conversions. In particular, `objBien.Quantite - qte_cession` stays an int expression before multiplying a decimal, as before. I'm deliberately not touching the formulas, even though expressions like `/ (12) * new_mois` are worth a separate look.

For tests, the existing worked example in the comment is a good pin. With a per-unit dotation of 100, a quantity of 10, 4 units disposed and 6 months, the prorata should be 200 and the new DotAmort 800. Asserting that before and after confirms the schedule is identical. A second case where the disposal equals the full quantity would confirm that the `> 0` branch is still skipped.